The generated Glyph node classes, such as the PointerEventData RawPointerPress setter node, spell out every GlyphNode setting as a long named-argument list. I want these declarations in the shorter constructor form used across the other generated nodes, with every node keeping exactly the same path, sizes, margins, flags and function signature.

Right now GlyphPointerEventDataRawPointerPress declares GlyphNode entirely through named assignments: Path, SortWeight, Width, Height, HeaderHeight, EditorHeight, MarginBottom, MarginTop, blocking, requireActivation, useNameForTags, visible, cacheIcon and functionSignature. I am moving the first thirteen into positional constructor arguments in that same order, keeping "UI/PointerEventData/RawPointerPress", 100, 100, 0, 8, 0, 20, 0, false, false, false, true and null. functionSignature stays named as "RawPointerPress_Set", probably because it is not a constructor parameter.

The risk is order. With named arguments a misordered value is harmless, but positionally it silently lands in the wrong slot. MarginBottom (20) comes before MarginTop (0), and four bools are adjacent, so I still need to confirm the GlyphNode constructor lists its parameters in exactly this order. The sibling getter and the other PointerEventData and RawImage nodes get the same rewrite, and the generator template probably needs it too. A test should read GlyphNode off these classes by reflection and check that the path, Width 100, HeaderHeight 8, MarginBottom 20, MarginTop 0, visible true and the functionSignature still match.